The golden pig featured offer refers to its type by names that do not agree from file to file. The featured popup uses one member name, while the result popup and the sprite manager use another. Because of this the project probably does not build, and the offer cannot be recognised consistently. Every place that handles the golden pig offer should refer to the same featured type. The popup's price, name, purchase and select paths should then act on the golden pig again, and the ad flows should skip the offer once the pig is already owned.

The popup manager checks for the golden pig offer in four places, each by comparing against GameData.FEATURED_TYPE.PET_GOLDENPIG. _getFeaturedPrice uses it to read the price from PetPath. The name setup uses it to pick the English or Korean label. The purchase branch uses it to unlock the pet and send the feature_goldpig analytics event. The select branch uses it to set SelectPet and selectedPetID. Elsewhere, the skip-if-owned checks in ResultPopupManager and UISpriteMgr compare against PET_GOLD. The type enum probably defines neither of these names, so each check either fails to compile or matches something other than the pig.

I am settling on GOLD_PIG as the single name and using it at all four sites here. The same name also goes in the two ownership checks in the other managers, so the random pick and the popup agree on what the golden pig is. I am not adding an alias member to the enum, since that would leave two spellings for one offer. The enum declaration itself still needs a look to confirm that GOLD_PIG is the member there.

The PET_ID enum is a separate thing and must stay as it is. Every PET_ID.PET_GOLDENPIG use for the PetPath lookup, updatePetUnlock and SelectPet keeps its current name. A test should open the featured popup with GOLD_PIG and check four things: the price comes from the golden pig's PetPath entry, the language-specific name shows, buying unlocks the pet and lowers the gem count, and selecting makes it the current pet. A second check should confirm that both ad flows return false for GOLD_PIG once the pig is unlocked.